The zombie target-slot scripts use misleading names. The method that fills the available-target list is called as if it collected enemies, when it actually gathers tagged position slots, and its local variables are just as vague. The naming should match what the code does, so readers aren't misled.

In OnEnable, ZombiestargetRight builds a new Avalabletargets list and then calls AddAllEnemies. That method finds every object tagged ZombiePositionRight and adds each one to the list. These objects are free positions for zombies to move to, not enemies. So the method name and the loop variable "enemy" describe the wrong thing, and the array name "go" says nothing at all. I'll rename the method AddAllTargets, the array "targets", and the loop variable "target". The behaviour stays the same: same tag, same fresh list on each enable, same order of adds.

AddAllEnemies is public, so other scripts might call it by name, and any such caller probably needs updating. ZombiestargetLeft has the same structure and should get the same renames to stay consistent. I'd also tidy unclear locals elsewhere, such as the hurdle spawner's Height and Height2. A check only needs to confirm that the list still fills with every tagged slot after enable, and that the project compiles with no lingering references to the old name.